Two helpers misbehave. The non-generic `IsNullOrEmpty` throws for LINQ queries and iterator sequences instead of answering. `Printer.Print` never finishes on an object graph with a cycle, such as a child that points back to its parent. Both should give a sensible result, and tests should cover each case.

The non-generic `CollectionHelper.IsNullOrEmpty(IEnumerable)` gets an enumerator and calls `Reset` before `MoveNext`. Query and iterator enumerators throw `NotSupportedException` on `Reset`, so a `Select` cast to `IEnumerable` blows up. A fresh enumerator already sits before the first element, so `Reset` is pointless there. I'll drop it and dispose the enumerator through `as IDisposable`. The test casts `new List<int>{1}.Select(i => i)` to `IEnumerable`, so the non-generic overload is the one exercised, and it must return false.

`Printer.Print` recurses into any reference-typed property, so a cycle recurses without end. I'll keep a list of the objects currently being printed, compared by `ReferenceEquals` so that overridden `Equals` can't interfere. An object met again prints as "...". It is popped after the closing tag, so an object shared between siblings still prints in full; only true ancestors collapse. The test builds a parent whose child points back and pins the exact string, including "[Child:...]".